The guild world boss ranking row no longer builds against the current shared enums and helpers. It still compares the player's guild position against GUILD_POSITION_TYPE.MEMBER. It also passes an explicit rounding argument to the number formatter for damage and entry count. The row should compile again against the current APIs, with the same behaviour as before.

The row sets the guild info and then formats two values. One is the member's total world boss damage, cast to float and clamped at zero with Mathf.Max. The other is the entry count, also clamped at zero. Both go through GUIHelper.GetLabelByNumberFormat with _bRounded: false. After that, only players whose GuildPosition is above MEMBER get the highlighted own-rank row. The comparison uses GUILD_POSITION_TYPE.MEMBER, but the guild position type now appears to be SytaVia.GuildPosition. The sibling UIGuildWorldBoss panel changes to the same name, so the two "above MEMBER" rules stay the same.

I'll switch the comparison to SytaVia.GuildPosition.MEMBER and keep the strict greater-than. I'll also drop the named _bRounded argument. This is probably because the formatter signature no longer takes it, which still needs a look. If its default rounds, the displayed damage could change. A test should pin down three things: negative damage shows as 0, large damage shows unrounded, and a MEMBER-ranked player gets no highlighted row.